A destroy-objective mission in count mode ignores how many objective explosives its parameter asks for. Setting objective_parameter to "2" still lets the mission succeed as soon as one objective explosive goes off. The mission should succeed only once the configured number of explosives has been destroyed.

Today the constructor sets NeedCalculatePrice from IsPrice(param). In price mode it parses ObjectsTotalCount with ParcePrice; otherwise it hard-codes ObjectsTotalCount to 0. The comment says so: with a total of 0, the count check passes on the first objective explosion. That works when the parameter is empty, but a numeric parameter such as "2" is thrown away, so the designer cannot require several barrels. The fix is to read the number in the non-price branch. I keep 0 for a null or empty parameter so existing missions that leave it blank still complete on any explosion. I use int.Parse rather than a lenient parse so a malformed value fails loudly instead of silently turning into 0. I also need to update the comment to describe count mode properly.

For a test, I set mission_1_08's objective_parameter to "2" and blow up one barrel. The test should check that ObjectsDestroyed is 1 and that the objective result is still None, not success.